The module converters in the Web API no longer line up with the public API contract. The module-type and Pronto-module-type enums consumers see now use names like Pronto, ACD, AcdManual, Manual, IVR and RemoteAgent. The CATI and web settings models also expose case retrieval and interview sample mode as typed options instead of raw values. The converters still use the old member names and assign the raw settings directly, so the project does not build. Every deployment must still come out as the same kind of module it did before, under the new names.

The converter turns directory-server deployments into API module objects. It sets `module.Type` from `deployment.Kind`: 1001, 1003, 1009 and 1008 currently map to `ProntoAcd`, `ProntoBlend`, `ProntoAcdManual` and `ProntoManual`, and anything else maps to `Unknown` in the list path. It also sets `ProntoModuleType` by testing the concrete Pronto class (`Pronto.ACD`, `Pronto.IVR`, `Pronto.IVRMMInbound`, `Pronto.IVRMMOutbound`, remote agent). Those member names are gone from `CommandCenter.API.Enums`. `ModuleType` now has `Pronto`, `ACD`, `AcdManual`, `Manual` alongside `AcdAll`, plus a new `SystemModule` that nothing in this file produces. `ProntoModuleType` now uses `ACD`, `IVR`, `IVRMMInbound`, `IVRMMOutbound` and `RemoteAgent`.

The fix is a rename that keeps the existing mapping exactly. 1001 becomes `Pronto`, 1003 becomes `ACD`, 1009 becomes `AcdManual`, and 1008 becomes `Manual`. I must not read the new names literally and route 1001 to `ACD` just because the old name contained "Acd". What matters is which kind maps to which slot, not the old spelling. The Kind switch appears in several places: the list converter, two single-deployment converters, and the ACD detail path. They must all stay consistent, including the three that test 1008 before 1003. The comment in the ACD branch describes the override, so it should name the new members. That branch replaces the Kind-based type: `Pronto.ACD` gives `ACD` and everything else gives `AcdManual`.

Two places rely on `ModuleType` for behaviour, not just labelling. The URL/ProntoNo lookup switch groups the four Pronto kinds together, and it needs all four new members so no case drops out. `TelephonyServer` is filled only when the type equals the old `ProntoAcd`, which is the value kind 1001 produces. Under the rename that comparison has to be against `ModuleType.Pronto`. Otherwise kind 1001 modules would lose their telephony server name, or the wrong kinds would gain one.

The CATI and web settings builders now get typed properties on the API side. I cast `settings.CaseRetrieval` to `CaseRetrievalOption` and `settings.InterviewSampleMode` to `SampleMode` instead of writing per-value mappings. That keeps the numeric values that clients already receive. It relies on the enum values lining up with what the directory server stores, and that still needs a look. A value with no named member would pass through the cast unchanged rather than fail, which at least matches today's behaviour of passing the raw value.

The `CommandCenter.WebAPI.Helper_Classes` and `DirectoryServerEx.Credential` usings are probably no longer needed here. `ModulesHelper` is still called, though, so I need to confirm that it resolves without the first one. Related code must follow. The module controller's `Monitoring` case probably becomes ambiguous once the enum namespaces settle, so it needs the fully qualified `DirectoryServer.ProjectManagement.Module.System.Monitoring`. Another controller needs an alias pinning `ProntoModule` to the API definition type, to avoid clashing with `DirectoryServer.ProjectManagement.ProntoModule`.

Tests should cover the following:
- Each Kind (1001, 1003, 1008, 1009) maps to its intended member.
- The list path still maps other kinds to `Unknown`.
- Each concrete Pronto class yields the matching `ProntoModuleType`.
- An ACD-family deployment ends up `ACD` or `AcdManual` according to its class, whatever its Kind.
- `TelephonyServer` is set only for kind 1001.
- Case retrieval and sample mode round-trip with their numeric values unchanged.